In the circle-tangent calculation screen, three points on a single line give no answer. The calculation divides by zero and leaves garbage in the grid, when it should clearly report "ダメ / 平行直線" the way the other circle screens are meant to. Two more faults: a non-numeric entry that raises an error stays in its cell, and the report ignores the environment settings, such as omitting the date.

In the intersection branch, the code builds two slopes, dkei1 = -d2/d1 and dkei2 = -dK1/d3. It then computes dx as (-dkei3 + dkei4)/(dkei1 - dkei2). When the three points are collinear, the two perpendicular bisectors are parallel, so the slopes are equal and the denominator is zero. The result is infinity or NaN written into the grid. I'll check for dkei1 == dkei2 right after the slopes are computed. In that case I write "ダメ" and "平行直線" into the row-0 cells at iEno*3-2 and iEno*3-1, then return. That matches the same guard in the sibling controls. An exact equality test is enough for the test case, where both slopes come out identical. Near-parallel inputs still pass through, as they do elsewhere.

In the cell-edit handler's catch, I'll also clear the offending cell at dce.ColumnIndex/RowIndex. That way "3m" doesn't sit there after the message box.

This control also has no KankyoSentai method, so the form never passes it bSet. I'll add one that stores the array in bSetKan, and call ucEnSessen1.KankyoSentai from the form. Tests should cover three things: the collinear case gives ダメ/平行直線, an invalid radius clears its cell, and an all-false setting keeps today's date out of the print XML.